The change-severity workflow action fails when a rule leaves out the optional save_success_to or save_error_to parameter. Both should be truly optional, so that leaving one out just means the result is not saved. The rule should then run normally.

ChangeSeverityAction reads save_success_to and save_error_to through GetParameterResolved with the required flag off, but passes no default, and then calls Trim on the result. When a parameter is absent, the resolver probably returns null, so Trim throws before the action does any work. Only rules that supply both names get through. The report_error read already passes a third argument as a fallback. I'll do the same here and pass string.Empty, which keeps the later code working with an empty name rather than adding null checks at each use. I still need to confirm that an empty name means "don't save" further down. ChangeWorkflowItemStatusAction has the same two reads and needs the same fix.

A test should run rules that give only one of the two names: one with only save_success_to pointing at an unknown activity, and one with only save_error_to and an empty severity. The test should check that the job completes, that the success variable reads "False" and that the error variable is filled.